Under Mono, the object editor's property grid misbehaves on resources. Mono's grid puts whatever the adapter reports as the property owner into SelectedObjects in place of the adapter itself. After that, the editor no longer recognises the selection as a resource, and the grid can end up showing the wrong object's members. Editing resource properties in the grid should work under Mono exactly as it does under .NET, without breaking the .NET behaviour.

Right now the adapter's GetPropertyOwner returns m_objectResource. .NET uses that owner only as the component it passes to the descriptors. Mono's grid goes further and swaps it into SelectedObjects. Code such as ObjectPropertyGrid_SelectedGridItemChanged casts SelectedObjects[0] to ResourcePropertyGridAdapter, and that cast then fails. The dictionary adapter has the same flaw, and its Refresh would show the dictionary's own members. I'll make GetPropertyOwner return this in both adapters.

That means the component handed to ResourcePropertyDescriptor becomes the adapter rather than the resource. So SetValue, GetValue, CanResetValue, ResetValue and ShouldSerializeValue must stop forwarding the component they receive. Each of them should call the inner descriptor on m_objectResource instead. This is more robust than trying to unwrap the component, because it works whichever object either grid passes in. The class summary and comments need to say this. Other members such as GetEditor probably need a look to confirm none of them depend on the component.

The grid class needs two Mono workarounds of its own. Mono selects the first row of new objects without raising SelectedGridItemChanged. It also reports the new value as OldValue in PropertyValueChanged, which would make undo commands useless. So I'll remember the selected row and its value, and refresh that value after each change to that row. A test should confirm that the selection stays a ResourcePropertyGridAdapter and that edits land on the resource. It should also check that undo restores the real previous value.